The Micro800 catalog code still imports the workbench's InfoModelBase, Utilities and Micro800DeviceDetailsMetadata namespaces under the old TorvaZa prefix. Those namespaces now live under FenlevioAutomation, so the file must reference the new names or it will stop compiling.

This catalog file brings in three workbench namespaces through using directives with the TorvaZa.ConnectedComponentsWorkbench prefix: InfoModelBase, Utilities and Micro800DeviceDetailsMetadata. The workbench libraries are being moved to FenlevioAutomation.ConnectedComponentsWorkbench, and the sibling Catalog and Configuration files are switching their imports the same way. I only change the prefix and keep each namespace's suffix. Type names used in the body stay untouched, so the body should resolve unchanged, as long as the renamed assemblies export the same types under the same suffixes. That still needs a look. I also keep the SELDALOR and System.Drawing imports as they are.

A global alias would also work, but it would hide the rename. Explicit directives match what the other files do. There is nothing here to unit-test. The check is a clean build with no TorvaZa references left anywhere in the project, including project references and files not edited yet.